The touch-stick code uses throwaway local names like "vector" and "vector2" in FixedJoystick's and BetterJoystick's push calculation. In ExplosiveBarrell, a value that holds degrees is named as if it held radians. Readers have to work out what each value means, and the wrong unit name invites misuse. The names should say what each value is, and behaviour should stay exactly the same.

In FixedJoystick, when the touch phase is Moved or Began, the code takes the world-space offset from Anchor to the finger and stores it in a local called "vector". If its squared length is below DeadZone squared, the push is zero (that branch itself I haven't checked). At or beyond TouchRadius squared it sets PushVector to the unit direction. Between the two it scales the direction by magnitude over TouchRadius. After that it puts the thumb at Anchor plus PushVector times TouchRadius, using a second local called "vector2". Both names hide intent, so I'll call the first fingerOffset and the second thumbOffset. BetterJoystick has the same "vector" local in its tether logic, so it gets the same fingerOffset name and the two joysticks read alike. In ExplosiveBarrell, Vector3.Angle returns degrees, and the value is subtracted from 360 and fed to Quaternion.Euler. Calling it rotationRadians is simply wrong, so it becomes rotationDegrees.

This is a pure rename. I'm not folding the repeated sqrMagnitude calls into a cached value or restructuring the branches. That would mix a behaviour-neutral cleanup with logic edits and make review harder. Every use of each local must be renamed, or the build fails, so the compiler catches anything I miss. There is no new behaviour to test. At most, an existing check should confirm that PushVector's length stays at or below 1 and that the thumb position is unchanged, for example a thumb drawn 0.5 right for a drag 2 units right with radius 0.5.